The IzpisiOD reports form is becoming a real Windows Forms form that opens from a payroll period, with its own buttons and date handlers. Once it derives from Form, the ledger-posting code that handles contribution exclusions no longer builds. That code checks whether a deftem oznaka starts with "<>", takes the contribution code from its end, and maps a "PIZ" suffix to 02 or 06. The form must build again, and those rules must work exactly as before, because they decide which contributions are left out of the posted sums.

The posting routines in this class each look up a deftem row by sifra and branch on its oznaka. If the oznaka is blank, all contributions of the relevant tip are summed per nalog. If it begins with "<>", the routine takes the last two characters of the trimmed oznaka as the sifra to exclude. A "PIZ" ending is replaced by "02" in the tip 1/3 branches and by "06" in the tip 2/4 branches. In the 30–39 range, a PIZ exclusion drops 06, 15 and 16 together. All of this uses bare calls to Left and Right with a string and a length.

The class is now declared as inheriting System.Windows.Forms.Form, and that breaks these calls. Inside a Control subclass, Left and Right resolve first to the inherited integer properties: position and right edge. VB does not fall back to the Microsoft.VisualBasic string functions, because the member lookup wins. So an expression like Left(Fnc(rsttem.Item("oznaka")), 2) now tries to index an Integer property and fails to compile. Before, the class was not a Control, so the module functions were picked up.

The fix I want is to qualify every such call as Strings.Left and Strings.Right. That names the same Microsoft.VisualBasic functions the code used before, so behaviour cannot drift. Strings.Right on a string shorter than the requested length still returns the whole string, so a short oznaka such as "<>" compares and slices as it did. I considered the alternatives. Rewriting with String.Substring or StartsWith/EndsWith would change edge behaviour: Substring throws when the string is shorter than the length, and a Nothing value behaves differently. An import alias would hide the clash in one place while leaving the bare names ambiguous for readers. Explicit qualification is small, local and obviously equivalent.

Trim and Replace are not members of Form, so they still bind to the module functions and can stay as they are. The occurrences of right(sk_prisp,1) inside the SQL text are part of the query string, not VB calls, and must not be touched. I need to sweep the rest of this file, and the other partial files of IzpisiOD, for any other bare Left, Right, or similarly shadowed name (Width, Top, Text, Name, Controls) used as a function call. I have only gone through the posting branches for tip 1/3, tip 2/4 and the 30–39 range, so the rest still needs a look. The companion work in the other partial files is part of the same conversion and must land together: the CYTEREN calls move to WNDATA, and the date-control Validated handlers gain Handles clauses.

Semantics I must keep: the blank-oznaka test uses <= " ". The "<>" test looks at the first two characters of the untrimmed oznaka, while the code and the PIZ test use the trimmed value. The extracted code goes into the SQL with single quotes doubled. I am not changing any of these conditions, including the asymmetry between trimmed and untrimmed values.

A test should drive the posting for an oznaka of the form "<>01" and check that sifra 01 is absent from the summed vrednost while the others remain. A "<>PIZ" oznaka should show 02 excluded for tip 1/3 and 06 for tip 2/4, and a blank oznaka should include everything. The IzpisiODTests fixture, with contributions 01/02 at tip 1 and 05 at tip 2, is a natural place for these cases. Simply constructing and loading the form there also confirms that the class builds and binds as a Form.